The simple addition editor still shows its field captions "Description", "Letter 1" and "Letter 2" as hard-coded English text. The other invoicing views are being localized, so these captions stay in English while the rest of the screen follows the user's culture. These captions should come from the project's localized resources so the simple addition form translates like the regular addition and import views.

Right now the designer code in the simple addition view assigns literal strings to itemDescription.Text, itemLetter1.Text and itemLetter2.Text, so these layout item captions ignore the resource culture. The regular addition view, the import dialog and the import view have the same problem with captions such as "Responsible", "Addition group", "Mode" and "Import". I am fixing those in the same pass, so the strongly typed Properties.Resources class needs new entries for these strings. Description is shared between the regular and simple forms, and using one key for both keeps the translations consistent. Letter1 and Letter2 are new keys for this form alone.

I am pointing the Text assignments at the fully qualified Misazo.MeldeVan.Invoicing.Properties.Resources members and not at a using alias, because the designer file may not import that namespace. Editing a designer file by hand carries the risk that the designer rewrites these lines back to literals when the form is saved. The accessors need matching entries in the .resx, or GetString returns null and the caption goes blank, and any localized .resx files probably need the same keys to show translated text. A check should pin down that each new key resolves to non-empty text under the default culture.